The inspection processing logic wraps values that are already strings in extra conversions. Examples are a config string that gets `.ToString()` called on it again, `Convert.ToString(...)` around results that are already lowercased strings, and `Convert.ToString` on text parameters before they are trimmed. These calls do nothing, but they clutter dense, deeply nested code and make readers wonder whether a non-string type is involved. Please remove these redundant conversions. Tenant splitting, the yes/no answer checks and the parameter trimming with null pass-through must behave exactly as they do today.

Three spots carry conversions that cannot change a value. In the tenant setup, `tenantcode` is declared as `string` from `appconfig.getValuebyKey`, yet the code calls `tenantcode.ToString()` before splitting on '|'. In the question loop, the yes/no checks compute `QI.selectedOption[0].value.ToString().ToLower()`, which is already a string, and then pass that through `Convert.ToString` before comparing it with "yes" or "no". When the parameters are built for saving, each of `questionId`, `questionText`, `answerId`, `answerText` and `comment` goes through a null check and then `Convert.ToString(x).Trim()`. The comment there says these are text values, so they are probably string-typed. I need to confirm their declared types, because calling `.Trim()` directly only compiles if they are strings.

My plan is to delete the conversions and keep everything around them as it is. I could switch the yes/no checks to `string.Equals` with `StringComparison.OrdinalIgnoreCase`, or replace the null-check ternaries with `?.Trim()`. Either would be a real rewrite of the comparison or null handling rather than a removal of dead wrapping. I want this to be a pure cleanup with identical behavior, so I keep `ToLower()`, the `== "yes"`/`== "no"` comparisons and the explicit `== null ? x :` ternaries unchanged.

Behavior holds in the edge cases. If `tenantcode` were null, the old `tenantcode.ToString()` would already throw a NullReferenceException, and `tenantcode.Split` throws the same way, so nothing changes there. For the yes/no checks, `value` is guarded by the `!= null` test just above, and `ToLower()` never returns null, so dropping `Convert.ToString` changes nothing. For the parameters, `Convert.ToString` of a null string would give null, but that branch is only reached when the value is non-null. Null still passes through unchanged and non-null values are still trimmed. Nothing else in the file needs to change.

A test should fix the behavior that must stay the same. A config value such as "T1|T2" should still yield two tenant entries. Selected option values like "Yes", "YES" and "no" should still go down the matching branches, and anything else should fall through. When saving an answer, padded text should be stored trimmed, while null `questionId`, `answerText` or `comment` values should still reach the database parameters as null and not as empty strings.